Server responses are checked for success by comparing the "result" field against a bare literal 2, and this is repeated across many helpers and windows. The success check should be readable and tied to the shared result-code definition, so it is clear and consistent everywhere.

In AttrireDepotHelper, the depot-fetch callback only calls FillDepot when (int)resp["result"] equals 2. The buy-cloth callback likewise only updates money and gem through PlayerHelper when the result is 2. The callback is invoked either way. The literal 2 carries no meaning on its own, and the same magic number appears in OutpostHelper, DailyPowerHelper, VipInfoHelper, PayGemWindow and many other callers. Some of those even need comments to explain that 2 means success. I plan to compare against (int)E_EACT.E_EACT_SUCCEED instead. That enum member probably already exists, or is introduced alongside this, with the value 2, so behaviour stays identical.

The cast is needed because C# does not implicitly convert an enum member to int. The cheaper alternative of a local constant would still leave one definition per file. A shared enum keeps the server's result codes in one place, and GameData.ShowNotice already receives those same codes.

Every other == 2 and != 2 result check in the project has to switch to the enum too. I still need to search the project for any I miss. A test should confirm that a response with result 2 still fills the depot and updates money and gem, and that any other value does not.